Callers that build or reset per-target rows have no clearly named starting value to begin from before anything is stored for a target. They have to reach for the generic empty result. Separately, the observations reader refers to its element-read delegate type ambiguously and should use the helper's own type, so the code resolves reliably.

Today `TargetResult` exposes only `Empty`, a static readonly instance with NaN numbers, nulls, zero counts and `BoundsType.NoValue`. Code that seeds a row before any data exists for a target reuses `Empty` directly, so the intent, "this is the starting state", is not spelled out at the call sites. I am adding a read-only static property that returns `Empty`. I prefer this to a second field holding a separately built value: it cannot drift from `Empty`, and it is still cheap because `Empty` is already built. The callers in other files that seed rows still need to be updated to use it. A test should check that the new property equals `Empty` field for field, including the NaN values and the null references.

In `ReadObservations`, the null passed to `XmlHelper.ReadElements` is cast to a bare `ElementReadAction`. That name probably resolves to a different type, or to none, in this namespace, so the overload or the build may break. I will qualify it as `XmlHelper.ElementReadAction`. This keeps the same meaning, no start-element action and `ReadObservation` for each child, and makes clear which overload is meant. Reading an XML fragment that contains observations should still give the same results as before.